In the series data form, clicking OK can save bad values. A box that fails its check stops being blocked once the user leaves another, valid box. An empty or zero step amount must always mark the step box as required and save nothing.

Today the Leave handlers drive a single `validate` flag. A failing box, such as too many pad characters, sets it false. Leaving a box that is fine sets it back to true. `btnOK_Click` only looks at that flag before calling `ValidateInput`, so whether a failure counts depends on which box the user left last. I could make a failure sticky in the Leave handlers, but then a box the user has corrected would keep blocking the save.

Instead I'll have `btnOK_Click` call `ValidateNumbers` itself, right after disabling the form, so every box is checked again at the moment of saving. The comment in the characters-exceeded branch should then say that the OK click re-checks. I still need to look at `ValidateNumbers` to confirm it reports the step box as required for both empty and zero. In `RefusedInputMarksItsBoxAndSavesNothing` I'll add two cases with 3 characters, end 500 and start 1, one with an empty step and one with step "0". Each should expect `txtStepAmount` to carry `SERIESDATA_STEPAMOUNT_REQUIRED` and nothing to be saved.